The block size check in the tests rejects bitmap_data_block. Its declared HEK size is taken from its tag file size (140), but its HEK-visible fields add up to only 136. Real bitmap data is laid out this way and is read correctly, so this mismatch should not fail the check. Every other block should still be checked strictly.

Today the test computes three sizes for each block type: cache, tag file, and HEK. It compares them with d.CacheFileSize, d.TagFileSize and d.HEKFileSize. There is already one escape. If any field carries HEKSpecialCaseAttribute, the HEK component is replaced by the declared d.HEKFileSize, because the HEK reader sizes those datum fields itself. bitmap_data_block fails for a different reason. Its HEK size simply repeats the 140-byte tag file size, while the fields that are not marked NonHEKField sum to 136. The tag stream deserialization path now reads this block with SerializationFlags.FileType_TagStream. That fits with this block's layout being fixed by the tag format rather than by HEK field sums.

I could tag a field with HEKSpecialCaseAttribute, but that attribute changes how the HEK reader sizes datum fields, so it would probably have effects at runtime. Another option is a padding field that exists only in HEK, but that would change the layout. Matching on the type name limits the exemption to this test. I will add a comment explaining why. Cache and tag file sizes are still compared exactly, so bitmap_data_block still has to produce 140 for its tag file size. The test should confirm that, and that no other block gets exempted.